When the axle span works out to zero, the axle alignment values come out as infinity or NaN from a division by zero. These bad values then flow into later alignment output. In that degenerate case the alignment should simply read as zero.

Right now alignAxle is set to (frontOffsetSum - rearOffsetSum) / axleSpan / 2.0, and alignAxleAfterRoll repeats that formula using the after-roll offsets taken from leftAfterList and rightAfterList. Both divide by axleSpan. These are double divisions, so a zero span throws nothing. It yields positive or negative infinity, or NaN when the offset difference is also zero. That value then moves silently into whatever reads these fields later, such as the centre-line tool branch and probably reports or display. A zero span could probably happen when the front and rear axle positions coincide, for example with a single axle or missing measurements. I haven't confirmed that.

I'll guard each division inline and return 0.0 when axleSpan is exactly 0.0. That gives "no measurable misalignment" and keeps the non-zero path unchanged. Throwing or skipping the block would stop the rest of the computation for a case that is harmless in practice. I'm leaving near-zero spans alone, because the exact comparison only catches a true zero. Tests should check that a zero span gives 0.0 for both values with unequal and with equal offsets. They should also check that the documented example (front 2 and 4, rear 1 and 1, span 3.0) still gives -0.667.